When a workspace-creation task finishes, the audit entry records only the source, the message and the workspace ID. It does not say which user the workspace was made for. The completion audits should also record the task's user name, so audit history can be traced back to the person concerned.

The workspace-creation task loop writes an audit through `_loggingService.CreateAudit("Service", message, task.workspaceid)` when a task completes. This happens in two places. One is after `SendWorkSpaceCreated` succeeds and the email has gone out. The other is the branch that marks the task complete and saves without sending an email. In both, the `task.UserName` value is already in hand, because it is passed to `SendWorkSpaceCreated`, but it never reaches the audit. As a result, a completion entry cannot be linked to a person without cross-referencing the task table.

I plan to pass `task.UserName` as a fourth argument in both calls. That requires `CreateAudit` to accept a user-name parameter. It probably needs to be optional, so that other callers keep compiling. The logging service and its storage need a look to confirm where that value lands. Other `CreateAudit` calls in this loop may want the same treatment, and I will check them. A test should pin down that both completion paths record the task's user name alongside the workspace ID.